In the scene builder, the drop pane builds its item slot and its hero slot prefabs with two near-identical copies of the same setup: a picture, a quantity label and a hidden "new" badge wired into a DropItemIcon. Any change to how a drop slot looks has to be made twice and can drift. Both slots should come from one shared definition, and each should keep its own thumbnail and drop behaviour. The built hierarchy should stay as it is.

Right now the pane-building method creates "DropItem" with B.Prefab, adds ItemThumbnail, RuneItemDrop and DropItemIcon, then fills in image, quantity and badge from "Picture", "Quantity" and an inactive "New" child. It then repeats the same icon wiring for "DropHero", which gets HeroThumbnail instead and no RuneItemDrop. The only real differences are the prefab name and the extra components. I'll pull the shared part into a small static helper that takes the name, adds DropItemIcon with its three children and returns the GameObject. The caller then assigns pane.itemPrefab and pane.heroPrefab from it and adds the type-specific components afterwards. I prefer this to a helper that takes a list of component types, because the extras are just one or two AddComponent calls and a generic parameter wouldn't make them shorter or clearer.

The order changes: DropItemIcon is now added before the thumbnail components instead of after them. That should be harmless unless something looks components up by index, which I'd probably want to check. Child names, the badge starting inactive and the prefab names stay the same, so path-based UI tests should still find "Picture", "Quantity" and "New" under both prefabs. A test could check that both prefabs carry a DropItemIcon with all three references set, and that only the item prefab has RuneItemDrop.